The core diagram library this web designer builds on has been renamed: its namespace and type names now use the Alfa prefix instead of Torlafen. The workflow diagram designer control still refers to the old names, so it no longer builds alongside the rest of the solution. It needs to work against the renamed library and behave exactly as before. That means the same toolbox contents, the same multiclick tools, the bitmap tool still left out, and the same last-update text. It should also match the sibling designer, engine and converter code being moved over at the same time.

Right now WFDiagramDesignerControl imports TorlafenCore and types its designer field as TorlafenWFDiagramDesigner and its diagram field as TorlafenDiagram. Its constructor parameter uses the old designer type as well. Further in, it works with TorlafenStrArray from DownloadIDocImages, and with TorlafenEmptySemanticEngine, TorlafenButtonArray and TorlafenButton when it builds the toolbox. It checks tags against TorlafenDiagramUserLinkCreateAction and compares button names to the static Name of TorlafenDiagramBitmap, TorlafenDiagramLine, TorlafenDiagramPolygon and TorlafenDiagramGenericLink. The static GetDiagramLastUpdateText takes a fully qualified QuanoLix.TorlafenDiagram. All of these names went away with the library rename, so the file fails to compile.

The cause is purely nominal. The types keep their members, because the code calls the same things: Engine, GetAvailableButtons, GetAvailableStandardButtons, MenuItems, Picture, Hint, Tag, Id, Caption and Visible. Only the prefix and the core namespace changed. So the fix is a mechanical rename in every place a Torlafen identifier appears. I don't want to touch any logic here.

One shortcut would be a block of using aliases at the top that map the old names onto the Alfa types. The file would compile with fewer edits, but the codebase would end up with two vocabularies for the same types, and those aliases tend to stick around. The sibling files changing now are DShapeDesignerControl, DiagramBaseEngine and DiagramJSONConverter, and they all spell the new names out directly. Doing the same here keeps the designers consistent and keeps searches for Torlafen meaningful as a leftover check. So I'll replace the using directive, the two fields, the constructor signature and each local and type reference.

A few spots need care. GetDiagramLastUpdateText qualifies the diagram type with QuanoLix rather than the core namespace. I'll keep that qualifier and change only the type name, and I need to check that AlfaDiagram really resolves under QuanoLix. The `is` check on mit.Tag and the Name comparisons decide which tools get the multiclick attribute and which are skipped. If a renamed type there ends up pointing at a different class, the code would still compile but the toolbox would quietly change. String literals such as the image paths under img/WFD and img/dd, the "__std__" group and the "multiclick" and "title" attribute keys are not type names and must stay exactly as they are. The comments describe behaviour rather than names, so they stay as well.

Beyond this file, I still need to search the whole project for remaining Torlafen references. That covers other designer controls, the converter's remaining members, any JS converters and the model response namespace, since MibeNor.Model.Response moved from TorlafenControlModels to AlfaControlModels. If any file is missed, the build stays broken. Project references and package names for the core library probably need a look too, although they may already be handled.

For verification, the first bar is a clean build with no Torlafen identifiers left. Beyond that, a test should pin down the toolbox output for a known diagram engine. The rendered item IDs should match the button and menu item IDs. Invisible menu items should be omitted, along with empty-menu buttons and the "__std__" group. User-link create actions and the line, polygon and generic link tools should carry multiclick, and the bitmap button should be absent. A second check should confirm that GetDiagramLastUpdateText still produces the same text for a diagram with tech info and an empty string when that info is missing.